The entry parser for user information and simple-login data no longer builds against the current ObjectConverter library. It still compares conversion results, sets the KCFG header option and picks file types using enum values the library no longer has. It also imports a namespace the project no longer uses for its property and schema types. The other entry parsers are being moved onto the current names at the same time. This file must follow so the solution compiles. Reading and saving the user files (IEP_UA_S1, IEP_UA_S8) must behave exactly as before.

This parser reads and writes two device files. IEP_UA_S1 holds user information and IEP_UA_S8 holds simple-login data. It does this through ObjectConverter's deserialize and serialize calls. Every call site checks the result against CONVERT_RESULT.Complete: the plain load, the load with a password, the dummy-file template loads and the two save paths. On save, the user file sets its header option to KCFG_HEADER_SETTING.Add when IsSetupTool() is true and to NonAdd otherwise. The simple-login file always uses Add. The file types are set to Unencrypted_PresetPassword_Access_Control_Edition, commented 769, and Unencrypted_PresetPassword_Simple_Login, commented 776.

The converter library now spells these differently. Success is CONVERT_RESULT.SUCCESS. The header switch is KCFG_HEADER_ON or KCFG_HEADER_OFF. The file types use FILE_TYPE_ names. The account and fax parsers are being moved from their own old spellings, such as Success, NONE, ON and ACCOUNT_TYPE, to the same current ones. So this is not a local quirk: the library vocabulary changed and every parser has to follow. Until this file does, the project does not build.

I will rename the members rather than add a compatibility layer, such as extension constants or an alias class mapping the old names onto the new ones. A shim would keep two vocabularies alive, and the sibling parsers are going straight to the library names anyway. The mapping is direct. Complete becomes SUCCESS, Add becomes KCFG_HEADER_ON and NonAdd becomes KCFG_HEADER_OFF, so the IsSetupTool branch keeps its meaning: the setup tool writes the header and other callers do not. The simple-login save stays unconditionally on. For file types I choose FILE_TYPE_USER for the user file and FILE_TYPE_USER_COUNT for the simple-login file. I want to confirm their numeric values are still 769 and 776, as the comments say, because a wrong file type produces a file the device rejects while everything still compiles. area_code and category_type keep their current values, Domestic and ECO.

The import of Fenvevo.Common.Device.Property goes. The property and schema types this file uses, such as DeviceUserListItem and the string value wrappers, probably come from the JalnerioProConfig.Controllers.AddressBook.InportExportDataController namespace now, so I import that instead. The other parsers import PRIVANO.InportExportDataController for the same purpose. I still need to check that every type this file touches resolves in the new namespace and that no name clashes with the ModelData namespace it already imports.

Edge cases are mostly about not changing behaviour by accident. The two helpers near the end of the file both swap "S8" for "S1" in the path before loading user information. One passes an empty password and the other the caller's. Both must keep returning the list only on success, so their fallthrough stays untouched. The dummy-file loads pass false for the encryption flag in one case and the ModelsWithPassword check in another. I leave those arguments alone and only touch the comparisons. On save, only a SUCCESS result adds the path to savedFilePathList; any other result still does nothing.

A test should load a known IEP_UA_S1 and IEP_UA_S8 pair, with and without a password, and check that the user count is the sum of both entry lists. It should then save the pair and check two things: the written headers carry file types 769 and 776, and the KCFG header is present exactly when IsSetupTool() is true for the user file and always for the simple-login file. Reloading the saved files should yield the same entries.